This view model should handle API results through the shared response envelope (status, messages, typed payload) that the other mobile services now use. That way failures show the server's messages the same way everywhere, and the code keeps building while it also uses the preferences user model.

The view model imports GalaSoft MvvmLight, the mobile API models, the validators, the preferences data access and Lorvavan.Mobile.Models.Preferences. It does not yet reference Lorvavan.Common.Api.Transport.Responses. Other code, such as the new alert updater and the shift removal service, works with CommonResponse<T> and its IsSuccess(), Payload and GetErrorMessages(). This view model needs the same namespace to consume those responses. I will import it.

That import probably brings in a second type named User, which collides with the preferences User that this class already uses. Rather than fully qualifying every use, I will add a using alias that pins User to Lorvavan.Mobile.Models.Preferences.User, so existing references stay unchanged. I still need to check that nothing in the class meant the other User. A test should confirm that a failed envelope surfaces its joined messages, and that a successful one yields the typed payload.